In the device search dialog, typing keys into the address combo box that don't form a valid integer makes the dialog throw. Toggling auto-port can also crash when no serial ports were found. Both cases should be handled without exceptions, so the dialog stays usable.

In the "cbAddress" branch of the key handling, the code calls int.Parse(InputKeys) inside the Where lambda. Non-numeric input, or input too long to fit in an int, throws there and breaks the dialog. The comment already says a non-match should just leave AddressSelected null. So I'll parse once with int.TryParse into typedAddress and compare against that. A failed parse yields 0, so it will only match an entry whose Address is actually 0. That is probably acceptable, though I should check whether 0 can be a listed address. A test should type letters and confirm no exception and a null selection when no address is 0.

The IsAutoPort branch scales SearchSteps by PortNames.Count. With zero ports, dividing throws if SearchSteps is an integer type, and multiplying collapses it to zero. Clamping the factor with Math.Max(PortNames.Count, 1) keeps both directions symmetric and harmless. A test should toggle IsAutoPort with an empty port list and confirm SearchSteps is unchanged.